The importer factory decides which devices use the M4M importer by comparing slave IDs against bare numbers (286, 287, 289). Nobody can tell which devices those are, and the exporter factory carries its own copy of the same check. The check should name the device families it means, so that import and export plainly agree and are easier to maintain.

Right now `CreateImporter` returns an `M4MImporter` when `fileInfo.SlaveId` is 286, 287 or 289. The exporter factory does the same test on the same three values, and elsewhere in the project hub IDs such as 73, 74 and 75 also appear as bare literals. I'm replacing these literals with named members of a `DeviceFamily` type in `EkipConnect.Models`: `M4M_20`, `M4M_30` and `M4M_2X`. I'd rather use one shared type than a private constant in each factory. Importer and exporter then read from one source, and a wrong value in one of them can't go unnoticed. The comparisons still need to compile against whatever type `DeviceFamily` members are. If they were an enum, the int comparison would break, so I'm assuming integer constants.

In this file I only need to add the `using EkipConnect.Models;` directive and rewrite the condition. The branch order stays the same, and the "nuova mappa" fallback below it is untouched. A test should check that a file with each of the three slave IDs still gets an `M4MImporter`, and that a slave ID next to them, such as 288, does not.